In the slider marker-position converter, the half-button offset is computed through a throwaway temporary variable `i` and then copied into `HalfBtnOffSet`. That extra step adds noise. The code should set the offset directly, with the calculated position left exactly as it is.

The converter reads Value, Minimum, Maximum, ActualWidth and thumb width from `values`. It decides whether Value is at least half of (Maximum − Minimum). If so, a local `i` is set to 1, otherwise 0, and then `i` is copied into `HalfBtnOffSet`. That offset is the last term added to `TDefaultMarkerPosition.Left`. The temporary adds nothing: it is used only once, and its name says less than `HalfBtnOffSet`.

I'll declare `HalfBtnOffSet` without an initial value and assign 1 or 0 directly in the two branches. The compiler accepts this because both paths assign it before it is read. The condition stays exactly the same, including the `>=` and the fact that the midpoint is not shifted by Minimum. So the output is identical. I'm not changing that behaviour here, although it probably deserves its own look. A test should confirm that Left is unchanged for values just below, at, and just above the threshold.